The CobroFijo service and its interface no longer compile: the bare name `CobroFijo` stops resolving cleanly to the domain entity. The service should build again and keep working with the `Domain.CobroFijo` entity, so fixed charges can still be created and queried.

Right now `CobroFijoService` derives from `GenericService<CobroFijo>`, and `ICobroFijoService` extends `IGenericService<CobroFijo>`. `Add` maps a `CobroFijoDTOCreate` with `_mapper.Map<CobroFijo>`, then sets `IdEmpresa` and `IdUsuarioModificacion` from the token and `FechaCreacion` to the current UTC time. The short name `CobroFijo` probably now clashes with a namespace of the same name, such as `Domain.DTOs.CobroFijo`, which the interface file imports. The compiler then picks the namespace or reports ambiguity, not the entity type.

I could rename the DTO namespace or add a using alias. Renaming would touch every DTO consumer, and an alias adds one more name to track. Writing `Domain.CobroFijo` in full at the generic arguments and the mapper call is the smallest, clearest fix. Any other bare `CobroFijo` in these files, such as expression predicates or repository calls, still needs a look. The two files have to agree on the generic argument. A build check plus a test of `Add` should confirm that the mapped object is the domain entity with its company and user ids filled from the token.